Across the model classes, the code that copies `RecycledOn` from a stored record wraps the null branch of a conditional in an explicit `(DateTime?)` cast. In this file that happens in the projection and in two constructors. The cast is noise: it adds clutter to lines that are otherwise identical in every class, and it makes readers wonder whether it matters. I want these assignments written in the plainer form the current language allows. Behaviour must not change: a null `RecycledOn` stays null, and a present value is marked as UTC.

Each constructor copies audit fields from a data record. `EditedOn` is passed through `DateTime.SpecifyKind(..., DateTimeKind.Utc)`. `RecycledOn` goes through a conditional: if the source is null, the result is null; otherwise the result is the UTC-marked value. The branch that returns null carries a `(DateTime?)` cast. Older C# required it because `null` and `DateTime` have no common type.

Since C# 9, a conditional with no natural type is typed from its target. Assigning to a `DateTime?` property is therefore enough, and the cast can go without changing meaning. I'm removing the cast rather than rewriting the logic with a helper or a lifted expression. That keeps each line recognisably the same pattern and touches nothing else. The other model classes share the same pattern in the `== null` and `!= null` orderings and in one `HasValue` test, and one of them casts the non-null branch instead, so they get the same treatment.

I still need to confirm that the project's language version is at least 9. I also need to check the first occurrence, which sits inside an object initializer in what looks like a query projection. If that runs as an expression tree, the target-typed form probably still translates, but the query provider needs a look to be sure.

A test should pin down that a record with a null `RecycledOn` yields null. It should also pin down that a record with a value yields the same instant with `Kind` set to `Utc`, both through the constructors and through the projection.